The level-selection tests never swipe the stage or checkpoint pages. They set the scrollbar value by hand and call the slider's pointer-up method directly, so nothing checks what a player's drag does. I want these tests to swipe the way a player does: press, drag and let go. They should cover three cases: a short swipe that springs back, a longer swipe that lands on the next page once the scrolling stops, and a swipe back from the last checkpoint page. The scenes and the pointer commands may need to support this.

Right now the stage-scroll test grabs the `SliderController`, sets the `Scrollbar` to 0.45, gives the `ScrollRect` some velocity and calls `slider.OnPointerUp()` itself. It never goes through input, so a broken drag-to-page mapping, or a pointer-up that never reaches the controller, would still pass. The checkpoint test only uses the arrow buttons. The test scenes also give each `m_ScrollRect` no content to move, and the `Pointer` helper casts whatever `IDragHandler` it finds straight to the pointer-down, begin-drag, end-drag and pointer-up interfaces. That works for the joystick. A `ScrollRect` probably does not implement the pointer-down or pointer-up interfaces, so the cast would fail there.

So the scene builder should give each page view a content rect that is one page width per page beyond the first, plus a trigger on the same object that forwards pointer-up to the controller. `Pointer` should then send each event to the components on the found handler's GameObject, and skip any handler that is missing. The stage and level buttons move under `content`, so the menu test's path to Stage1 changes too. I prefer this to calling the controller from the test, because then the test exercises the real wiring.

With four stage pages the content is 3840 wide, so a drag of x pixels moves the scrollbar by about x/3840. The tests should pin down four things. A 600-pixel swipe returns to 0. An 800-pixel swipe reads 800/3840 while dragging and still holds that value after lift while velocity is nonzero. Once velocity is cleared, it snaps to 1/3. On the checkpoint view, dragging right from 1 settles at 2/3 and shows the right button again.